Switching the mesh quality to VERY_LOW, LOW or MEDIUM throws away the user's own angular and chordal deflection settings. When the quality is later set back to HIGH, the mesher gets the preset values instead of the user's values. The lower presets should apply their settings without disturbing the stored user values, so that HIGH restores them.

In the quality setter, the VERY_LOW, LOW and MEDIUM cases currently assign through the AngularDeflection and ChordalDeflection properties. Those setters probably store their argument in m_angular and the chordal field as well as pushing it to the mesher; the comment already says the setter stores the angle as about 1745329 radians. The HIGH case then calls m_mesher.SetAngularDeflection(m_angular) and does the same for the chordal value, meaning to reapply what the user last set. Because the lower levels have already overwritten those fields, a round trip through a lower level and back to HIGH ends up with preset values such as 100000000 degrees and 0.1.

My fix is for the lower levels to call m_mesher.SetAngularDeflection and SetChordalDeflection directly. The angle is converted inline to Math.PI * 100000000 / 180.0, because this call bypasses the property that did the degrees-to-radians conversion. I still need to check whether the property setters also do something else that the lower levels rely on, such as turning off relative mode. I will update the comment so it says the lower levels leave the stored values untouched. A test should set custom deflections, switch to LOW and then to HIGH, and assert that the mesher and the properties report the custom values again.